The test helper that answers modal dialogs (Modal) acts on a dialog during the first timer tick that sees it. At that point the window may not have finished loading, so the dialog's own setup can overwrite whatever the test's callback filled in. Also, if the callback throws inside the timer, the test does not report the error clearly. Dialogs should be answered reliably, and callback failures should make the test fail visibly.

Today the timer in Modal runs every 50 ms. It handles any visible modal form for which seen.Add(f) succeeds, so a form is handled on the first tick that notices it. That tick can fire before the form's Load handlers finish. The condition dialog fills its grids during setup, so what onDialog writes can be clobbered, or it can touch rows that do not exist yet. I'll delay by one tick. A form is recorded on first sight and answered on a later tick, tracked by a second set, answered, so that each form is answered only once. The cost is about one extra interval per dialog, which is acceptable.

An exception thrown by onDialog inside the Tick handler escapes in the message loop. The test then fails in a confusing way, or the dialog is left open. I'll catch it, keep the first failure, still set DialogResult so the modal loop ends, and after the timer is stopped throw an InvalidOperationException that wraps it. Message-box text capture is unchanged. A test should fill the search condition grid and confirm the filter applies. It should also show that a throwing callback surfaces as a failure rather than a hang.